The input analysis returns null for its plot data (yData and xData), so callers have no waveform to draw. The stored peak indexes are also relative to each cycle, not to any returned series. Plot data should hold the kept cycles with matching times, and peak indexes should point into that data.

Today the loop only records a cycle's peak value and an index for it when the limit is not crossed. yvals is never filled, so peakid + yvals.Count is just the offset within the cycle. At the end yData and xData are set to null, which means nothing can be plotted. The old comment even says so. The fix is to append each kept cycle's samples to yvals, with matching times in xvals, and return both arrays. The time for each sample is (startIndex[i] + j) * dt, so the x values keep their real position in the record.

Order matters here. The peak index has to be computed before the cycle is appended, so that yvals.Count is the cycle's start in the joined data. Cycles that cross the limit are still skipped, so the plot has gaps in time but no gaps in index. That is fine, because xData carries the real times. When every cycle is rejected, the arrays come back empty rather than null, and callers that check for null probably need a look. A test should check that yData[peakIndexes[k]] equals the peak of cycle k, and that xData and yData have the same length.